The Excel helper and the code around it carry misspelled or unclear names. The public header reader is called GetHearder, the comment above the helper says "MinExcel" instead of MiniExcel, and the loop that parses each header cell stores each "key=value" pair in a variable named _HId. Elsewhere in the tool there are names like CheckSettingCondotion, reult and organRx. These make the code harder to search and read. The names should be spelled correctly and say what they hold, and callers and tests should keep working exactly as before.

OMExcel is a thin wrapper over MiniExcel. GetHearder reads the header row and splits each cell into pieces. Each piece is split on '=', and pairs without exactly two parts, or with an empty side, are skipped. The key, upper-cased, selects NAME, TAG, LENGTH or TYPE. TAG and LENGTH values that fail int.TryParse are ignored. A TYPE that does not parse leaves the default, and a number that does parse is cast to ExcelHeader.TYPE without a range check. None of this is broken. The trouble is naming: the method name is misspelled, the comment says "MinExcel", and _HId says nothing about holding one split key/value pair.

I rename the method to GetHeader, rename the local to pair, and fix the comment. Each change stays local and behaviour stays the same. I do not add an obsolete GetHearder forwarder. Probably every caller is inside the solution, and a leftover alias would keep the misspelling around. The parsing logic, the skip condition and the unchecked TYPE cast stay exactly as they are. This is a rename pass, not a behaviour change.

Every call site of OMExcel.GetHearder must move to the new name; I still need to search the whole solution to find them. The test in MacSourceTests changes too, including its method name. In the same pass I fix nearby names in other files: CheckSettingCondotion, reult, organRx, stA and edB. I also rename LLC_OTP_SIZE to OTP_EFUSE_BASE, since it is used as a base address, not a size. The existing test already fixes the behaviour: one header column gives Name "MAC", Tag 1, Length 6, Type BD_ADDR and No 1. It should pass unchanged through the new name.